The newsfeed post item view model reads post metadata by key names that no longer match the shared newsfeed metadata key set. The key set now names the post type entry PostSocType, and names the poll styling entries HeaderColor, TextColor and ButtonText. Post items need to read their post type and poll styling from those keys so the project builds against the updated data objects. Polls should keep their colours and button text, and posts should keep their correct type in the feed.

Today the post item view model looks up its post type under NewsFeedItemMetadataKeySdo.PostType. It reads the poll colour, poll text colour and poll button text under PollColor, PollTextColor and PollButtonText. The shared key type has probably been renamed along with the move to the Eltaria.DataObject namespaces, which fits with the kudos item now reading KudosAttribution instead of KudosAttributionJson. The old member names are probably gone, so this file stops compiling until its lookups use the new names.

My fix is narrow. I point each lookup at its renamed key and leave the lookup logic as it is. The post type value stays as integer text parsed through Enum.ToObject. A missing key still gives a default pair with a null Value, so PostType falls back to Text. The three poll properties are still read only for polls and stay null for any other type. The PostSocTypeSdo values and the poll view properties keep their names, so bindings elsewhere are not affected. The renamed keys still have to match the strings the server sends, and I need to check that in the key type rather than assume it. Other users of the old key names, beyond the kudos item, still need a look across the project.

A test should build an item whose PostSocType metadata is "3" and check that PostType becomes the member with value 3. With the key absent, PostType should be Text. For a poll, PollColor, PollTextColor and PollButtonText should come from HeaderColor, TextColor and ButtonText. For a non-poll post, those three should stay null.